After a crash, the game slows to half speed and then nearly freezes. Pressing ResetTime does not bring it back to normal, because time keeps getting slowed and frozen again while the bike stays crashed. Once the player resets time, it should stay at normal speed.

Right now the block guarded by `crashed == true` runs on every step while the bike is crashed. Each pass sets `Physics.gravity` to (0, -20, 0), sets `Time.timeScale` to .5, and starts a new `TimeStop` coroutine. Every one of those coroutines nearly freezes time 3 s after it starts. So if ResetTime sets the scale back to 1, the next step sets it to .5 again, and coroutines that are still pending drop it to near zero again. The reset gets undone almost at once.

I want the slow-motion setup to run only once per crash. A private `slowMotion` flag added to the condition does that, and it is set the first time the block runs. Stopping coroutines or checking the time scale would be more fragile than this. I still need to check whether the flag should be cleared when a new race or crash starts, probably wherever `crashed` is reset. The test should show that time is near 0.0001 after the wait and goes back to 1 shortly after clicking ResetTime.